The update-check window only shows its messages in hardcoded English: update available, already on the newest version, or version could not be read. These should appear in whatever language the user picked in the options, so that a non-English user sees translated text like in the rest of the app.

Right now CheckVersion in wndUpdateCheck writes fixed English strings into txtMessage in three places. For the "available" case it builds the text by concatenating newVersion into the sentence. The main window can now look up a text by name from the loaded language document through GetTranslation, and the status and shutdown-warning texts elsewhere are switching to it. This window should follow the same pattern. I get the MainWindow from Application.Current.MainWindow and keep it in a field before calling CheckVersion. Then I look up UpdateAvailable, UpdateNewest and UpdateFailed. The version number goes through String.Format, so translators can put it wherever their grammar needs it.

Edge cases: GetTranslation returns an empty string when no language is loaded or the key is missing, so the message could be blank. Also, String.Format throws if a translation has malformed braces. The language files still need these three keys added, with a {0} placeholder in UpdateAvailable. A test should load a language file, then check that each branch shows the translated text and that the formatted text contains the version.